The segmentation CSV export stops entirely when a dataset contains an image that has no prediction. The cast, the score map load and the annotation clone all run before the per-image error handling, so nothing catches a failure there. Such images should be skipped with a log entry, and the other images should still get their rows.

Right now the export loop in the segmentation CSV path casts data.AnnotationData and data.PredictionData, opens an OpenCvImage from the score map path and clones the annotation image before entering the try block. The try block only wraps the judging by AggregateSegmentationResult.GetAggregateSegmentationResult and the sw.WriteLine. An image with a null PredictionData, or with a score map that cannot be loaded, throws outside that try, and the whole export fails. I want one try around the whole body of the foreach, with the existing catch and the ImageNotExist log message. Then any failure in the casts, the load, the clone or the write just drops that image's row. I keep the using blocks nested inside the try so the score map and the clone are still disposed even when the image fails.

In the test I add an image between the two predicted ones. It has an empty SegmentationAnnotationData and a null prediction. The test should check that the export finishes and that the CSV has rows for a.png and b.png but none for unpredicted.png. That shows a missing prediction in the middle does not stop the images after it.